The load drawing for HDBS positions still refers to the old contract names for shear input type, support type and load option, and calls the slab-length helper without qualifying it. The sibling graphics and the slab helper now use the ProFi contracts, so this drawing is out of step with them. It probably no longer builds. Even if it did, it would not decide correctly when to draw area, line and point loads. I want it to use the current contract values. Loads should show only in calculation mode, and the left-side loads only for intermediate supports, matching how the slab geometry is computed.

This class draws the distributed, line and point load arrows on the slab section. Each update starts with Clear() and exits early unless the shear reinforcement input type is the "detailed loads" value. It then sizes the area loads using the slab parts lengths LF and LK. The right-side loads are gated only by value and load option. The left-side loads also require the "squared" support type. All of these checks name enum members like EnterDetailedLoads, SquaredSupport, LineLoad and PointLoad. The related files now import ProFi.Contracts and ProFi.Contracts.HDBS and use members like InputVd, InputAswReq, IntermediatesSupports, EndSupport, Line and Point. So this file is the one still speaking the old vocabulary.

The mapping has to be chosen deliberately, not by spelling. For the input type, this drawing only makes sense when the user works with loads rather than entering VEd directly or entering the required Asw. Of the members I can see in use, Calculation fits, since InputVd and InputAswReq are claimed by the other graphics. For the support type, the deciding fact is in SlabHelper. The left slab part lL is non-zero only for IntermediatesSupports, and only then is it stretched by a positive left line or point load. The left area, line and point loads here must use the same condition. Otherwise the drawing would place a left arrow on a slab with no left part, or omit one the geometry accounts for. The isCalcSquaredSupportDetermined flag controls the right area load. A squared support gives a start of 0 and extent LF + LK/2; otherwise the start is -LK/2. That flag gets the same mapping. For load options, SlabHelper already compares against ELoadOption.Line and ELoadOption.Point, so I use those.

GetSlabPartsLength is called unqualified in both area-load branches. The helper lives in the SlabHelper class, and the sibling drawing already calls SlabHelper.GetSlabWidth. I qualify the call as SlabHelper.GetSlabPartsLength rather than adding an import or a local wrapper. That keeps one source for the lengths and makes the dependency obvious. Its ByRef outputs LF and LK keep their meaning, so the positioning arithmetic stays unchanged.

Some behaviour has to hold after the renaming. Clear() still runs before the early exit, so switching away from calculation mode leaves nothing drawn. A zero load still resets or drops the existing item instead of drawing an empty arrow. The right line and point loads stay independent of the support type. Only the left ones and the left area load are tied to IntermediatesSupports. The comments still speak of "squared" supports and "detailed loads"; they should be reworded later so they do not mislead. The other graphics should also get a check that they map the old names the same way. One sibling comment still says "load option none" and "cantilevered" while its code now tests Line and IntermediatesSupports.

A test should pin down several cases. In Calculation mode with IntermediatesSupports and non-zero left and right loads, both sides' area, line or point arrows appear. The line or point arrows follow the chosen load option. With EndSupport, only the right-side items appear. With any other input type, nothing is drawn, even if items existed before. Setting a load back to zero should remove its arrow.

It would also help to assert the area load extents for given LF and LK. The existing comment gives LF = 100 and LK = 40. For the squared case, that yields a start of 0 and extent 120, and the left load runs from -(LF + LK/2) to 0. That ties the drawing to SlabHelper's geometry.